Setting a bold or italic face on one watermark's text also changes every other watermark that uses the same font, because they all share one font entry. Choosing a face for the selected mark should affect only that mark. Other marks in the same font should keep their own look.

When a face is chosen, the view model builds an avares font source from the font name, the face file and the family name read from that file. It then writes the result into SelectedModel.Font.Path. That Font object is the very instance from the font list, shared by every mark in that font, so changing its Path changes them all. The fix is to give the mark a fresh font object before writing the face. It copies Name and EmptyPath from the current one and leaves the list entry alone. Copying only those two properties should be enough for the new object, but I still need to check whether the font type has other fields that matter here.

Once a mark holds its own copy, the font ComboBox can no longer find it in the list by reference. The view's selection handler should therefore match fonts by name. It should assign the picked font only when the name really differs, so a bold mark isn't reset to the shared entry by accident. A test should set bold on one of two marks sharing a font and check that the other mark's Path is unchanged.